The Speed Traps panel opens with the right name and title, but it does nothing useful. It lists no cars and draws nothing, so there is no way to compare top speeds lap by lap. I want the panel to list the cars in the session, each with its number and name. Ticking a car should plot its top speed on each lap. The panel should also keep its saved car and class choices when a layout is reopened, and it should be reopened with the layout.

Today the window test only checks that SpeedTraps0 and SpeedTraps1 open on the page with the title "Speed Traps". The SpeedForm grid has no columns and the chart stays empty. The main window's refresh loops also never pass the lap list or the setup to this panel. So the form needs to keep the LapList it is opened with. It needs a public Update(LapList, SetUp) that the refresh paths can call, in the same way as Form5 or ScenarioTab. The grid gets three columns: a tick box, the number and the name. The rows are filtered by ClassView using GraphForm's rule (-1 means every class, 5 means LMP1 and LMP2), and a ticked car gives one line series of VFL per lap. I am copying GraphForm's conventions rather than inventing new ones, so HideOutLaps and HideSafetyCar behave as they do in GraphForm. The panel-opening dispatch also needs a SpeedTraps branch, so that saved layouts restore the panel.

For the test, I am extending the existing numbered-panels test and making Race internal, so a companion test class can reuse the race fixture. SpeedTraps1 should list "7 Alpha Racing" and "12 Beta Motorsport". A real left click on row 1's tick cell should produce exactly one series, named "12 Beta Motorsport", with laps 1 to 6 and speeds 281.5 to 286.5. The click has to go through CellContentClick, and the handler toggles the value itself. The companion test checks the saved config path: ClassView and Selected should be restored, and HideOutLaps should drop lap 5 after the in-lap.